The camera record filter keeps a whole collection of allowed camera ids in a field named as if it held a single id. That misleads readers of the filter code. The field name should say that it is a collection and match the constructor parameter and the accessors.

Today CameraRecordIdFilter takes an ICollection<int> called cameraIds. SetCameraIds stores it and GetCameraIds returns it, yet the private field is _cameraId, in the singular. The doc comment says the caller's collection is held without copying, so its contents can change after construction. A singular name sits badly with that, because a reader could think one id is stored. The fix is a plain rename to _cameraIds. It matches the parameter and the Get/Set names, and behaviour does not change: the same reference is stored and returned, with no copy added.

The same singular naming shows up elsewhere. MediaFileCameraIdFilter has _cameraId, MediaFileIdFilter has _fileId, and MediaTypeFilter has _fileType for a MediaType. I'll rename those too so the filters stay consistent. Because the field is private, no callers outside the class need changes. Existing tests should pass unchanged. One more test could confirm that GetCameraIds returns the same instance that was passed in.